The fleet-control battle tests start on the "drill" stages (st-drill-move, st-drill-survive, st-drill-destroyAll, st-drill-protect). They are short stages that a player cannot reach from the planet wheel, and the tests set them directly on GameData. The warp test also fakes the battle state's warp recharge instead of letting the campaign FSM turn it on. The tests should play battles the way a player reaches them, starting from stage 1-1 picked on the planet wheel. The goal-type rules (survive, destroy all, protect, move) should still be covered without any test-only stages in the game's const data.

Today StartStage takes a stage id and writes galaxy-01, the drill stage and its map into GameData by hand. It then taps the campaign FSM steps up to GameGoalStart. Every fleet-control test names a st-drill-* stage. So the minimap, warp, skill, boost, hacking and shield tests depend on entries that exist only to serve the tests, and the stage picker never sets up these stages. The warp test goes further. It builds a PMWarpRechargeActive by hand and calls OnEnter, because an FSM action has no line to tap.

My plan is for StartStage with no argument to go through the real path: open MenuPlanetSelect and tap UIPlanetSelect.ButtonAct_Select 0. That picks stage 1-1 as J6 does, and the picker fills in the current stage and map. Stage 1-1's map holds a fortress, so the hacking test still finds a FortressManager. The minimap title check then expects the upper-cased localized "name-st-01-01" rather than the drill's id.

The goal-type tests need control over the goal and the time limit, and stage 1-1 does not offer that. I could keep one drill entry per goal in the const data, but that is exactly the test-only data I want gone. Instead the test builds its own StageConst in memory. OwnStage borrows mapID, planetSpr, spaceFleetInfo, winCondition and scenarioInfo from st-01-01 and sets one fleet per side with a single enemy s-laser-01. It sets the goal type with a fieldTime of 300, and the given timeLimits. For a protect goal the targetName is "PlayerShip". StartStage with an own stage sets currentStageConst and currentMapConst the way the picker would, and the team branch still creates both sides. Protect has to pass StageType.team, since that test expects the alliance team.

Stage 1-1 is probably not a move-goal stage, so the minimap move test can no longer wait for GOALCLEAR. It becomes a plain check that the fleet ends up within 100 of the battlefield centre: it waits in one-second steps, up to 60, and then asserts the distance. The warp test also loses its final GOALCLEAR assertion. Waypoint clearing moves to a separate test, Goals_Move_IsClearedWhenTheFleetReachesTheWaypoint. That test uses an own move stage with a time limit of 0, steers to the centre with SetTarget, and expects GOALCLEAR within 60 seconds with goalClearLevel at 1.

For the warp test, I want to drop the hand-made FSM action and its using of HutongGames.PlayMaker.Actions. I replace it with assertions that the current FSM's active state is "battle" and that warpData.isEnable is already true, which is what the goal's CONTINUE leads to. Since the recharge is running from the start, the gauge right after a warp is not necessarily exactly zero. The assertion becomes "below 1", and the rest of the flow (wait 101, warpX3) stays as it is.

Each test should pin down a few things. Stage 1-1 reached through the wheel gets to BattleState.play. The fortress is present. Survive clears after about 10 seconds and not before 9. Destroy-all with a 10-second limit ends in GAMEOVER with the fleet alive and one enemy left. Protect targets the player fleet. The move goal clears on arrival. Other test files that relied on the drill stages, and the const data itself, still need a look so that nothing else refers to st-drill-*.